The enum-reading helpers in the MessageSerializer partial class (_0, _151, _152 and on up to _237) are each wrapped in their own region labelled "Nested type: TypeNNN". The labels are wrong: these are static methods, not nested types. Wrapping every short method in its own region also clutters the file and makes the IDE fold it into dozens of collapsed blocks. Please take these region wrappers out so the helpers read as a plain, flat list of methods. Serialization and deserialization behaviour must not change at all, and the blank lines that group the helpers should stay as they are.

Each of these helpers has the same shape. It takes a boxed value and a ProtoReader. If the value is not null it unboxes the value to a specific enum, such as Login.Platform, Game.RoomState, Shop.Transaction.State or MessageId. Otherwise it uses that enum's default. In both cases it passes the result to the matching Read overload. Every helper sits inside a region/endregion pair named "Nested type: Type" followed by the same number as the method. The label says "nested type", but nothing inside is a type, so anyone scanning the outline sees about forty fake type entries. That is the problem I want to fix.

The fix is to remove each region and its matching endregion and leave the method bodies exactly as they are. Region directives are preprocessor markers that only affect editor folding. They have no effect on compiled output, so the change is purely about readability. I considered renaming the regions to something accurate, or putting all the enum readers under one region. Either would keep a layer of structure that adds nothing. The methods are already named by number, sit next to each other, and follow one pattern, so a flat list is clearer than any grouping I could add.

The main risk is leaving a stray directive behind. A region without its endregion, or the reverse, is a compile error. I will remove every pair as a unit. Then I will check that no region or endregion remains unmatched in this part of the class, right up to the Deserialize override that follows the helpers. Some helpers are already separated by blank lines: before _165, _181, _187, _190, _0, _198, _199, _212 and _221. I will keep those blank lines so the visual grouping and spacing stay the same. I am not changing any method names, signatures, access modifiers, or null checks.

The helpers are probably called from the Deserialize(int key, ...) switch, keyed by the numbers in their names. That is why none of them gets renamed. Keeping the same identifiers means the dispatch code needs no edits. Because MessageSerializer is partial, its other parts may use the same "Nested type" region style. Those are worth a look later, but this change only covers the enum helpers in this part. Nothing else in the project refers to regions, so no other code has to move with it.

There is little to test for behaviour, because none changes. The first check is that the project builds cleanly, which confirms that no directive was left unbalanced. After that, the existing serialization round-trip tests should pass unchanged. One useful check is that deserializing a message containing one of these enum fields gives the same enum value as before. Another is that passing a null value still produces the enum's default. Game.RoomType and Shop.Lang are good representative cases.

If no such tests exist, a small one would be worth adding. It should call a few of these helpers directly with both a boxed value and null, and assert on the results. That pins down the null-versus-value branch, so later cleanups in this file can be checked against it.